In the method of Cards_database that applies a figure's luck bonus to a card rarity, the local integer holding the boosted rarity is named `Card`. That reads as if it held a card rather than a rarity value. Rename it so the logic reads correctly, with no change in behaviour.

When FigureLuck is a multiple of WinOrDefeat.LuckIncrementStep and lies between one and three steps, the method gets a base rarity from GetCardRarity(ChanceToSpawn, RarityIndex). It adds FigureLuck to the base rarity's integer value and clamps the sum between LuckIncrementStep and LuckIncrementStep times ArrayCountOneMinus. It then casts the result back to CardRarity. Otherwise it returns GetCardRarity unchanged. The intermediate is called `Card`, yet it is an enum ordinal for CardRarity, not a card or a card index. A reader could easily think it indexes into a card list.

I will rename it to `rarity` in all three places it appears: the declaration, the clamp, and the cast. The arithmetic, the clamp bounds, the guard condition and the else branch stay exactly as they are. The variable is local, so nothing else needs to change. Any existing test of the luck-boost path should pass unchanged, since this is only a rename.